When there are no saved season files, the loading step still tries to load the "last" file, which is an index that does not exist, so it fails instead of simply loading nothing. Also, when reading a season from a zip archive fails, the archive can stay open, so the file may stay locked. Loading should cope with an empty list, and a failed read should release the archive.

In the loading code, one branch loads the last two entries of `filelist`. Its `else` always loads `filelist.GetByIndex(filelist.Count - 1)`. When the list is empty that is index -1, and `GetByIndex` throws. I am narrowing the `else` to `filelist.Count == 1`, so an empty list loads nothing. I am not adding a separate empty check elsewhere, because the structure already branches on the count and one more condition keeps the intent clear. I still need to check that an empty list leaves the state the caller expects, probably no current timeslot data, and does not break things further on.

In the routine that reads a `CSeizoen` from `ZipName`, the `UnZipper` is declared inside the `try`. The `catch` only logs `ex.Message`, so a failure in `GetFromName` or in deserializing leaves the archive's stream open. I am moving the declaration above the `try` so the `catch` can call `Close()` when the unzipper exists. The unzipper itself is changing alongside this so that it closes on its own internal failures, and that should make closing twice harmless, but I will confirm it. Tests should pin down two things. First, an empty file list loads without an exception. Second, after a failed read from a broken archive, the file can be deleted or overwritten.